When a host sends S2F23 with an eight-character DSPER (hhmmsscc, where the last two digits are hundredths of a second), the equipment should honour that period. Today the trace check only uses a six-character, zero-length period, so the timing of such traces is never verified. Sub-second periods are valid SEMI E5 and hosts rely on them for fast sampling.

The existing trace test sends DSPER "000000" with TOTSMP 2 and REPGSZ 2. It checks that S2F24 answers 0, that one S6F1 report with two samples arrives, that the trace is then removed, and that no further report comes. A zero period proves nothing about how the period is read. I want the eight-digit form covered too. The hundredths field probably needs to be parsed and turned into milliseconds alongside hours, minutes and seconds, and the sampling timer needs to use the resulting interval. I do not want the cc digits dropped or the string rejected for its length.

In the test I send "00000099", which is 0.99 s. Two samples then take about 1.98 s before the single report is due. I start a Stopwatch before the request and, once the report is taken, assert at least 1900 ms have passed. That leaves slack for timer jitter while still failing if the hundredths are ignored. The 5000 ms take timeout is well above that. The rest stays as before: the report's shape, the trace being removed after its last sample, and no second report within 700 ms.